Many source files in the OblaLio user-interface code pull in namespaces they never use, such as Application.Loads, AnalysisData, AnalysisTools, Evaluation and GraphicsComposition. The clutter hides the files' real dependencies and makes the code harder to read. Each file should import only what it actually needs, and the build and behaviour must stay the same.

This file imports many OblaLio namespaces in its header: AnalysisData, AnalysisTools, the Application.Loads family (Core.Implementation, Core.Value, Model, WorkflowHandlers, NewLoads, Toolbar.Formatting), ComponentModel, DynamicTool, Evaluation, GraphicsComposition and ImplicitBoundaries.Implicit. I believe none of them is used by the file body, so they only add noise and make the file look coupled to the loads and analysis areas. Similar leftover imports turn up in many other UI files, so I'm cleaning them up across the whole set rather than just here.

I'm keeping the imports the code probably needs: System, Collections.Generic, the Utils::OblaLio.IronPythonNET alias, OblaLio, Collections, Commands, Geometry, UserInterface and Numeric. A removed namespace might still supply an extension method or a type that resolves without qualification. So the real check is a clean compile of the whole solution, with no new ambiguity or missing-type errors. No runtime behaviour should change, so existing tests passing is enough.